The query that should return each asset's most recent service record does not reliably return the newest one. The ordering it relies on can be lost during grouping, so an older record may come back. Each requested asset should get its highest-Id record.

Right now GetLastByAssetIdsAsync filters Source to the given assetIds and sorts everything by Id descending. It then groups by AssetId and takes FirstOrDefault from each group. The comment assumes the sort survives the grouping, but the query provider does not guarantee that. A sort placed before a GroupBy is probably dropped or ignored when the query is translated, so "first" in each group is whatever order the database returns. That makes the result a matter of luck. Another repository is being adjusted for SQLite's translation limits, so the provider's behaviour here needs care too.

The fix is to state the order where it matters: sort each group by Id descending, then take FirstOrDefault. Then "latest" is part of the per-group selection rather than an assumption. I'll update the comment to match. Assets with no records should still be absent from the result. A null or empty list should still yield no rows; the null case may deserve a check. A test should insert several records per asset in mixed Id order. It should assert that the highest Id comes back for each asset, and that an asset without records is omitted.